The command-line driver can click a labelled button, but it has no way to act like a finger on the touch screen. It cannot press at a point, drag while held, or release. Gestures such as sliders, swipes and drag-and-drop in the UI kit therefore cannot be exercised from scripts. I want a `pointer` command with press, drag and release actions. Each action should take either screen coordinates in pixels from the bottom left or the label of an on-screen control. After each step it should report where the pointer ended up.

Today the command loop's `click` finds a button by text through `UIManager.ClickButton`. If that fails it falls back to `Engine.ClickGui`, then runs two frames. That is a complete tap with no intermediate state, so nothing can be held down and moved. The kit probably reads touches through the engine's mouse. If so, the natural route is to drive the mouse: `Engine.SetMousePosition` places it and `Engine.SetMouseButton(0, ...)` holds or releases the primary button. This is better than adding more special cases to `ClickButton`, because drags are continuous and only the kit's own input handling can interpret them.

The argument form is ambiguous. Two parseable floats mean a point, parsed with `CultureInfo.InvariantCulture` so that decimal points behave the same on every locale. Anything else after the action is taken as a label and resolved with `UIManager.ScreenPointOf`. That method still needs a check that it exists and returns a nullable screen point. A label made of two numbers would be read as coordinates, and I accept that. An unknown label prints a message and returns before touching the button state. With no target, the pointer stays where it was, so `pointer release` alone lifts it in place. Drag only moves. Press and release also change the button. Any other action throws `ArgumentException`, which the loop probably reports like other errors, but that still needs a look. A bare `pointer` with no action would index past the array. After each step I advance one frame so the kit sees the change, then print `Input.mousePosition` as confirmation. The help text in the default case has to list the new command.

A test should press on a control by label and check that the reported position matches `ScreenPointOf`. It should drag to coordinates and check that the position moved while the button stays held. It should release with no target and check that the position is unchanged. It should also check that an unknown label leaves the button state untouched.